The UI test helpers can only start the program empty and answer simple dialogs. That is too little for the tests we now want: matches, tournaments, printing, and opening or saving files. Those tests need to start the program with a tournament already open, as File > Open Tournament leaves it. They need to fire menu handlers and let the form settle. They need to answer file, round-select and print dialogs. They also need to see the actual body text of message boxes, which the recorded texts do not reliably include. Reading private fields that a form inherits from a base class also fails today.

Right now `Get<T>` asks only the runtime type of the target for the field. Any private field declared on a base class comes back null, and the `GetValue` call then throws. The file dialogs and other framework forms I want to drive keep their controls in fields that are probably declared higher up. So I will walk `BaseType` upward until a `FieldInfo` turns up and read that. I prefer this to adding a second lookup method, because every existing caller keeps working unchanged.

The message-box answerer records the control texts followed by the form title. The message body probably lives in the form's `msgbox_text` field rather than in a child control's `Text`, so assertions on message content cannot match reliably. I will record the title first, then the control texts, then `msgbox_text`. I will also write the answered text to the console so a hung or failing test shows which box it hit.

For tournaments, I will add an overload of `StartProgram` that takes a `Tournament` and calls the form's private `_ShowTournament`, instead of going through the open-file dialog each time. A `Menu` helper will call a named click handler with the form and `EventArgs.Empty`, then pump `Application.DoEvents()`, so tests stop repeating that call by hand.

`AnswerFile` will queue an answer for the native "DialogForm". It will put the path into the file dialog's `fileNameComboBox` and click `openSaveButton`. `AnswerRoundAndPrint` will choose a round in `DlgRoundSelect`'s `cboRound`, click OK, and then queue `AnswerPrint`, which clicks OK on the print dialog. The order matters here: the print answer has to be registered before the round dialog closes.

The tests should pin down several things. Pairing a round from the menu shows that round with its bye. A newly created tournament enrols the ticked players. A message box's answered text contains its body.